The ship design screen's state fields are declared in this file, and the same state is also declared in another source file that defines this screen. The two sets of declarations are out of step: this file gives starting values to the page text ("1"), the tile brush list (an empty list) and the audio flag (on), while the other declarations leave them at their defaults. The screen's state should be declared in one place only, with the starting values the screen relies on today. Otherwise the screen can open with audio off, a blank page label or a null brush list.

Right now ShipDesignRev4 declares a long block of private and internal fields at the top of this file. They cover tool state, the codex widget, the stat canvases, the page label and next-page button, the module brushes, the tile brush list, design width, tiles, the highlighting manager, the category dictionary, the beam and reactor labels, the tool buttons, the audio flag and the inspected tile index set. Several carry initializers: pageText is "1", tileBrushes is a new list, brushColor is Transparent, isAudioEnabled is true, and contextControlsFirst, contextControlsSecond, selectedIndices and inspectedModuleTileIndices are new collections. The other file also declares pageText, tileBrushes, isAudioEnabled, stat_resource_can, designWidth and more, but without those three initializers. Keeping the same state in two places is the real problem, and the copies have already drifted apart.

My plan is to make this declaration partial and drop the whole field block here, so the other file is the single home for the screen's state. It probably already acts as the other part of the same class; I need to confirm its declaration is partial too. I prefer this over keeping the fields here and removing them there, because the other file already holds the wider set (designHeight, design, canPlace, areBrushesOverlapping and others). Moving everything toward the fuller set keeps the diff in that file small.

The catch is the initializers. If I only delete these declarations, pageText starts as null, tileBrushes as null and isAudioEnabled as false. The page label would then draw nothing or throw, any code that adds to the brush list would hit a null reference, and the designer would open silently muted. So the other file has to gain = "1", = new List<ModuleBrush>() and = true on those three fields. I still need to check the remaining initialized fields in the other file: brushColor, the two context-control lists, selectedIndices and inspectedModuleTileIndices. A few names here, such as top, modules and currentCategory, also need a look to make sure every method in this file still resolves against a declaration with a compatible type.

Tests should pin down the starting state of a freshly built screen: the page label reads "1", audio is on, the tile brush list is empty rather than null, and the selection and inspection sets are empty. Placing a brush and paging forward right after the screen opens should also work without a null reference.